The UI test suites end each test by disposing the started app harness synchronously with a plain `using`. The harness's teardown is asynchronous work: shutting down the app, the shell and the data it touched. A synchronous dispose either blocks on it or lets it run on past the end of the test. That can leave state leaking into the next test or cause intermittent failures. Every test should await the harness's teardown before it finishes.

Today each test obtains the harness from `Start()`, `StartWithAccount()` or `new AppHarness().Start()` and scopes it with `using var app`, `using var started = app`, `using var _`, or a `using (await app.Start())` block. In J23, J24 and two of the other summary and report tests, the tuple from `StartWithAccount` is deconstructed and the app is then bound to `started` purely so it is disposed. The need comes from the harness cleanup being asynchronous. I expect the harness already exposes, or is about to expose, `IAsyncDisposable`; I still need to check that on the class itself. Once it does, a plain `using` either stops compiling or quietly skips the async path. I also need to check that the type `Start()` returns supports asynchronous disposal.

The fix is to switch every such site to `await using`, including the block form used in the review-request test. That test starts a second harness on the same `DataFolder`, so the first harness must be fully torn down before the second starts. The other option is to keep a synchronous `Dispose` that blocks on the async work. I am avoiding that because it risks deadlocks on the UI-style dispatcher these tests rely on.

This is mechanical, so the pass has to be exhaustive across all test files, including the discard form `using var _`. The existing tests already pin the behaviour down. What matters is that they keep passing when run in sequence, and especially that the relaunch test still sees exactly one review request.